The generated SDL Android bindings carry redundant casts, such as casting context arguments to Java.Lang.Object just to read Handle. They add noise and trigger redundant-cast analyzer warnings. The code should read cleanly and compile without those warnings, with no change in behaviour.

In setContext and in the static method that takes a library name and a context, the argument is turned into a JNI handle by casting value or context to Java.Lang.Object and reading Handle. The JNI signature names android.content.Context, so the parameter is probably typed as the Android Context binding. That type already derives from Java.Lang.Object and exposes Handle itself, which makes the cast pointless. I can read value.Handle and context.Handle directly. The null check stays the same, so a null context is still passed to Java as IntPtr.Zero. The KeepAlive in the finally block and the local-ref cleanup are untouched.

The same tidy-up belongs in the activity binding. That means the (int) casts on int constant literals, and the second StatusBarVisibility cast on a value that already has that type. I'm not replacing casts with `as` or pattern matching, because the plain member access is the simplest form. A test only needs to confirm that a non-null context still reaches Java with its handle and that a null context is still passed as a null reference.